The GameDataHolder partial class lacks several helpers for tutorial progress, standalone play and party checks, so the game cannot use them. It needs a way to match tutorial state to the current step, reset share data for playing without a server, get the tutorial's reinforcement while a rental party is in use, and report a party's sortie gauge along with whether its cost fits within soldier production. The tutorial-step entry points and the troop reset after a skipped or finished guide also need to exist, so callers can keep tutorial, party and share data consistent.

The class already has rental-party handling (SetRentalTroopsParty, backupTroopsBeforeRentalTroops, SelectedFriend) and a helper lookup that ends by returning helpers[0]. It has nothing that turns RexStayProc's TutorialStep into the NewGameTutorialData flags, and nothing that rebuilds share data for offline play. Some callers probably expect these entry points, so I will add them to this partial rather than spread the logic across those callers.

For tutorial status I read the step from SingletonMonoBehaviour<RexStayProc>.Instance.TutorialStep and copy it into tutorialData.step. Step 9 is the VS explanation, and from there on the first tutorial counts as finished, so IsFinished is step >= 9 and modeTutorial is step < 9. Both flags come from the same boundary so they can never disagree. The per-step setup has a special case: a negative step means the player skipped the tutorial. That case sets IsFinished true, turns modeTutorial off and returns early, so EndTutorialRestIndex is not touched. Otherwise, when the town guide has just ended, it records the step as EndTutorialRestIndex. The troop setup leaves rental mode with SetRentalTroopsParty(false) and places a leader only when leaderTroopsUid is positive, treating 0 as "none". The uid is cast to int because SetLeaderTroopsUid takes an int. For now that method ignores its step and town-end arguments. I keep them so its signature matches the data setup.

Standalone play simply calls RemoveShareInstances and then Init. That is simpler and less fragile than resetting fields one by one. GetAnyHelpers returns null unless a rental backup exists, SelectedFriend is set and num is positive. In that case it returns just SelectedFriend. The tutorial only ever has one reinforcement, so num above 1 still gives one element. Callers must handle null. The sortie check returns party.GetSortieGauge() and tests GetCost() against ShareFactoryDB.GetCastleData().SoldierProduction with <=, so a cost exactly equal to production is allowed.

Tests should pin down that step 8 gives modeTutorial true and IsFinished false, while step 9 flips both. They should check that step -1 marks the tutorial finished and leaves EndTutorialRestIndex alone, and that the rest index is set only when isTownTutorialEnd is true. A leader uid of 0 must leave party 0's leader unchanged. GetAnyHelpers should return null when there is no backup, no friend, or num is 0, and a one-element array otherwise. Finally, cost equal to SoldierProduction should count as available.